The GUI scripts carry small bits of redundant code, such as a doubled semicolon, a needless `.transform` hop on something that is already a Transform, and similar noise. Each is harmless, but together they make the code harder to read and review. Tidy them up without changing any behaviour.

In GUIManager's setup, `playerLocation` is assigned `Player.transform`, so it is already a Transform. Calling `playerLocation.transform.position` when computing `pX` and `pZ` just goes back to the same object. Reading `playerLocation.position` directly gives the same values to `GetMapPos`. Further down, in the help-button hover branch, `GUI.DrawTexture (buttonRec2, btnHelpHover);;` has a stray empty statement. Neither problem causes a bug, but both are the kind of oddity that makes a reader stop and wonder whether it means something.

I'm applying the same sort of cleanup across the sibling scripts. That means the generic `FindObjectOfType<T>()` in place of the typeof-and-cast form, dropped redundant casts and parentheses, and using `player.transform` instead of a shadowing local in GUILocator. I'm deliberately leaving out any larger restructuring. The aim is edits that cannot change behaviour. There is nothing new to test, so the check is that the project compiles and that the minimap icon and help button behave exactly as before.